In the pool manager's overflow path, the freshly instantiated object is held in a local called `g2`, which says nothing about what it is. Readers of this fallback, which grows the pool for good, should see its purpose in the name. Behaviour must not change at all.

When no free item is found for a given name, the pool logs an overflow message and instantiates a new copy of `namedPoolItems[name].prefab`. It activates the copy, parents it under `poolDump`'s Transform, adds it to `gList` so the pool grows and never shrinks, and returns it. All of that hangs on a local named `g2`, which reads like a leftover counter rather than "the overflow copy". I am renaming it to `overflow`, which matches the log message and the existing comment. I am not extracting a helper or restructuring the fallback: this is a pure readability pass, and the same kind of numbered or terse local is being renamed elsewhere in this sweep.

The variable is local to this block, so nothing outside the method changes. I only need to catch every use: instantiation, SetActive, parenting, the list add and the return. No new test is needed. At most, an existing overflow check should still confirm that a request beyond capacity returns an active object that ends up in `gList`.